The NFC payload encryption and decryption code never disposes the AES instance and cipher transforms it creates. Every tag read or write leaves these objects to the finalizer. They should be released deterministically, even when an exception is thrown, with the encrypted and decrypted output unchanged.

In the encrypt path I call `Aes.Create("AesManaged")`, set CBC mode, PKCS7 padding, the key and the IV from `nfcId`, then call `CreateEncryptor()`. Neither object is disposed. In the decrypt path, `aes` already sits inside its own block, probably a using block. The `ICryptoTransform` from `CreateDecryptor()` is not disposed, though. The fix stays small: I turn these locals into C# 8 `using` declarations. A wrapping using block or a try/finally with `Dispose` would add nesting with no gain. I need to confirm that the project's language version allows using declarations.

Using declarations dispose at the end of the enclosing block. So `encrText` and the later base64 work, such as `iv64`, still run while the objects are alive. `TransformFinalBlock` returns a fresh array, so nothing that is kept depends on the disposed transform. If the transform throws, disposal still happens. The existing encrypt and decrypt round-trip tests should pin down that the bytes produced do not change.